The CLI operations for scan, apply updates and driver install no longer build against the current Obviria update client library. That library now uses different names for its progress stages, scan return codes, auxiliary scan flags and extended parameter keys, and its client task call expects an extra argument. The CLI should build against it again. Every stage, return code and flag should still produce the same console messages and logging as before, and the same extended parameters should reach the service, so that users see no difference in behaviour.

The operations class drives three service calls through InstanceHandler.ExecuteClientTask: GetApplicableUpdatesDataAsync, ApplyUpdatesAsync and ApplyDriverRestoreExtParamsAsync. Each call gets a dictionary of extended parameters keyed by constants from Constants.AdditionalParamConstants: default source location, BitLocker suspend, suppress notification, the BIOS password blob and key, and force update. Each one has a progress handler that switches on ProgressStage. For most stages it logs a message only once while the stage stays the same, and not after the user confirmed cancel. After the scan, a switch on ScanReturnCodes and a chain of TestAnyAuxiliaryFlags checks choose the console message.

The library these calls go through has moved on. ProgressStage, ScanReturnCodes and AuxiliaryScanCodes now have different member names, and the parameter keys live in ExtendedParameters instead of Constants.AdditionalParamConstants. That is why the file no longer compiles. I want to rename each reference one for one and leave the logic around it alone, rather than rewrite the handlers. The lock, the previousStage bookkeeping, the early returns for download and install, and the order of the flag checks all encode behaviour that the comments describe, and none of it should change.

Most stage names have a clear counterpart. Initializing becomes NotStarted, Configuring becomes CheckingUpdatingComponents, DetermineApplicableUpdates becomes CheckingForUpdates, CreatingRestorePoint becomes CreatingSystemRestore, Installing becomes Applying, and ValidatingSignature and Extracting become ValidatingAdrCab and ExtractingAdrCab. Scanning and Downloading keep their names. The initial value of previousStage has to follow the rename as well, so that the first NotStarted stage is still not logged, as before. I also have to update the two debug-log exclusion conditions after the apply and driver-restore switches. If I miss one, a stage that is now handled would wrongly be logged as "does not apply".

The return codes map by meaning: NO_SYSTEM_ID, NO_AVAILABLE_CATALOG, SYSTEM_NOT_SUPPORTED_BY_ANY_CATALOG, SYSTEM_NOT_SUPPORTED_BY_AVAILABLE_CATALOG, INVENTORY_COLLECTION_FAILED, DOWNLOAD_ERROR, ALL_RESULTS_REMOVED_BY_FILTERING, and ALL_INVENTORIED_RESULTS_REMOVED_BY_FILTERING for the old partial-after-filter case. That last case keeps printing AFTER_FILTER_NOT_UPDATES_AVAILABLE. For the auxiliary flags, network, security and FIPS map to NETWORK_ERROR, SYSTEM_SECURITY_ERROR and CATALOG_NOT_SUPPORTED_FIPSMODE. The old SomeComponentsNotConsideredForUpdates has no single replacement. Its meaning is now split between INDEX_CATALOG_SYSTEM_NOT_SUPORTED and CUSTOM_CATALOG_SYSTEM_NOT_SUPPORTED, so I combine both flags. TestAnyAuxiliaryFlags should then fire if either is set, which probably keeps the old message for both cases. The misspelling in the index flag name comes from the library as it is, so I have to match it.

ExecuteClientTask now takes a second argument. I pass true at all three call sites, so that scan, apply and driver restore behave the same way. Its exact meaning is worth a look in InstanceHandler before I settle on it. With these names moved, the usings for ServiceShell.Wcf, UpdateClient and System.Linq appear to be unused, and I can drop them. Other operation files are being trimmed of stale usings in the same way. The Resources class and the argument parser still need to provide every key this file reads.

Tests should check that each return code and each auxiliary flag leads to the same resource message as before, including the partial-filtering case and either of the two split platform flags on its own. They should check that a repeated stage is logged once, that the first NotStarted event is skipped as before, and that the exclusion lists send only unexpected stages to the debug log. They should also check that the extended parameter dictionaries carry the same keys and values, including leaving out the BIOS password when only the blob or only the key is given.